The pivot grid test only checks that an image titled "10:00" appears in the page markup. It never checks that the image's URL serves anything. A broken image endpoint would still pass. The test should confirm that the linked image actually loads as a JPEG.

Right now the test renders the pivot view and asserts three things: that the page contains MainContent_gvPivot, a "sharjah" column header, and title="10:00". That proves the markup references an image, but nothing follows the src. If the handler behind it threw, returned HTML, or sent the wrong content type, the test would stay green. I want to pull the src out of the rendered img tag and request it directly.

I'll use a fresh Browser for that request so the original browser keeps its page state. The later PostBack on Calendar1 depends on that state. I'll get the src with a Regex match anchored on the title="10:00" attribute followed by src. That assumes title comes before src in the rendered tag, so the pattern needs to match what the grid actually emits, which still needs a look. The assertion compares the status and content type together as one tuple, so a failure reports both values: OK and "image/jpeg".